When TimeREP replacement dating is enabled, the voucher date is picked by comparing only TimeREP's month number with the current month, with the year ignored. Across a year boundary this picks the wrong date. A TimeREP from the same month last year, for example, is treated as if it were in the current month. The choice needs to respect the full date, year included.

When IsTimeREP is "1", the code first checks whether TimeREP's Month equals DateTime.Now.Month. If it does, TimeREP is treated as falling in the current month. If it has already passed, the date is pushed forward, and otherwise @GETDATE gets the current time. If the months differ, a second test, TimeREP.Month < Now.Month, decides whether the current time is used. Both tests throw the year away. TimeREP from December last year, checked in January, fails the "earlier" test because 12 is not below 1, so the stale date is probably kept. TimeREP from March last year, checked in March, counts as the current month.

I'll add a Year equality check to the first test. For the fallback I'll compare the whole DateTime instead of just adding the year to the month test, since that is simpler and by then same-month cases are already handled. The same branch appears in several other places in this namespace, so each copy and its comments need the same fix. Tests should cover a previous-year date in the same month, December against January, and a future date in a later year.